Three small problems in the synchronization code need fixing. Endpoint selection throws when no synchronizer identifiers are configured. Hydration errors returned by the data provider are ignored, so a failed hydration looks like a success. A custom icon resource for the sync root is never written to the registry. Wanted: an unset identifier list means "all endpoints", hydration failures propagate, and the configured icon appears.

The endpoint filter calls Contains("*") on Options.SynchronizationStateEndPointSynchronizerIdentifiers directly, so a null list throws instead of meaning "no restriction". I'll use null-conditional access and fall back to true, treating an unset list like the wildcard. The non-wildcard branch still dereferences the list, but it only runs when the list is non-null. In the hydration callback, HydrateDataAsync is awaited and its result dropped, so errorCode keeps whatever it held before the try. I'll assign the awaited result to errorCode. The catch block presumably still sets its own code for exceptions. I'm inferring that HydrateDataAsync returns a compatible error code; I should check its signature and what errorCode starts as.

In sync-root registration, key.SetValue("IconResource", ...) sits inside the IsNullOrWhiteSpace branch. So only the default executable icon (",-32512") is ever written, and a caller-supplied iconResource is silently dropped. Moving the SetValue call after the branch writes the value in both cases. Tests should cover a null identifier list returning every other endpoint, a provider error code reaching the caller, and a custom icon ending up in the IconResource value.